The test ASessionOpensTheDayAndTheDayClosesWithItsZReport opens its till with the "workday" identifier. That identifier should probably be "daymenu" so the test works against the till setup this scenario expects. Then the day-open and Z-report flow is exercised under the intended configuration.

Right now the test builds an OpenDepositTests helper against center. It calls OpenTill with the first argument "workday", plus two SQL inserts. The first insert creates a LOCALDEVICE row for profile 2, device 4. The second maps subsystem 105 to that device in LOCALSUBSYSTEM. It then runs the till's ConParam through DataBaseService. I infer that the first argument to OpenTill picks which till or test configuration gets opened. "workday" is probably not the one this day-open and Z-report scenario is meant to use. "daymenu" probably is.

The smallest fix is to change that single string literal. The device and subsystem inserts and the ConParam execution stay exactly as they are. I still need to check how OpenTill uses the argument and that "daymenu" exists in the test data. I also need to check whether other tests rely on the "workday" name. The test itself should show that the session opens the day and the day closes with its Z report.